When undoing a file operation, a failure to put the backup back does not stop the undo. The copy at the target still gets deleted, so the file can be lost entirely. The undo should stop at the first failing step, keep the error, and stay available to retry later.

Today the Undo in FileOperationViewModel runs the pending UndoSteps, highest Priority first, so UndoRestoreBackup comes before UndoDeleteTarget. A failing step's exception is logged and added to Exceptions, and then the loop simply moves on. If the backup cannot be restored, for example because the starting folder no longer exists, the next step still deletes the only remaining copy at the target. The fix is to break out of the loop after recording the exception. Later steps stay not undone, CanUndo stays true, and HasErrors reports the problem. I prefer this to checking each step's preconditions up front, because the ordering already encodes the dependency. Stopping on failure covers every kind of failure the same way.

The test builds a moved file under "target" and an operation whose StartingPath sits in a missing "gone" folder. It adds both steps and runs UndoCommand. It then asserts that the moved file still exists, that HasErrors and CanUndo are true, and finally removes the temp backup file.